Today the ProgID that the registration code writes and deletes, and the ProgID the add-in reports for itself, come from two separate hand-written copies of a lookup. They should instead match exactly the ProgID the .NET runtime would produce for the same type. Otherwise registry entries and the add-in's self-reported identity can drift apart, and unregistration may miss keys.

Right now `RegisterType` and the unregistration path both call a private `GetProgID(Type)`. It reads a non-inherited `ProgIdAttribute` and falls back to `type.FullName`. The add-in base class has its own copy of the same logic inside its `GetProgID()`. The result is two hand-rolled rules that only approximate what COM interop does. The runtime already exposes the authoritative rule as `Marshal.GenerateProgIdForType`, so whatever it returns is what regasm-style tooling would also use. I'd rather call that in every spot than keep patching a private helper and its twin. So I delete the private helper and switch `RegisterType`, the `deleteProgID` branch of unregistration, and the add-in's cached `GetProgID()` to the Marshal call. That keeps the written and deleted keys identical by construction.

The edge cases to think about are types with no attribute, types whose attribute value is an empty string, and nested or generic types, where the framework's result or exceptions may differ from `FullName`. I should check that before relying on it. A test should cover a type with `ProgIdAttribute` and one without. For each, it should assert that `RegisterType`'s ProgID key, the one unregistration deletes, and the add-in's `GetProgID()` all equal `Marshal.GenerateProgIdForType`.